DorlaVan's far-end behaviour on a client is untested. The examples can only run as a server, so nothing checks what happens when a client joins. On a client, a far end should wait until the server has sent the object count for that end's core, and only then stand. That needs to be exercised and checked automatically, the way the server path already is.

FarTests today takes the HostFixture but throws it away, and every far test runs the example as a server, because the example always calls ZNet.SetServer(true, ...). To cover the client path I need the example to start as a client, which I will control with a --client option. I also need the server's side of the session played inside the same process, the same way the peer is: one ghost zone per tick generated around the ends listed in PortalServer's s_askedAt. On top of that, each far pair gets a CoreAt frame, set when PortalServer's s_coreCount first holds a count of zero or more for the far end's zone. That is a better signal than guessing from stage changes, because it is the count the client actually received.

The test keeps the fixture, so it can give the client run its own work directory under _host.Work, and it runs two frames walking at 0,0. It should check the order: the held frame comes strictly before the core's arrival, and standing comes at or after it. It should also check that the server answered for the end at 17,-6 with a nonzero count. The output gets printed on failure so a failing run is easy to read. The report line that prints these frames still has to be written in the example.